The inventory window's load handler has redundant code. It copies the inventory command into a local variable that is used only once. It also assigns a new WinError to the error field and then overwrites it on the very next statement. Tidy this up so the handler reads cleanly, with no change in behaviour.

In Window_Loaded, the code copies Command.BGINVENTORY into a local string cmd. The only use of cmd is the call to Global.RestRequestAsync, so it adds nothing. I can pass Command.BGINVENTORY straight to the call. Later, deserializedResponse.error is set to a new WinError. The next statement replaces that with the result of JSONDoubleSerializable.ReadToObject cast to WinError. So the first object is created and then thrown away unused. Constructing a WinError probably has no side effects worth keeping, but that still needs a quick look at its constructor.

Once both are gone, the handler sends the same request and ends up with the same error value, so nothing else needs to change. If ReadToObject returns null, error is null either way. That is because the overwrite already happens today. I don't think a new test is needed. An existing check that the load path sends the inventory request and fills in the error should still pass without changes.